When the player owns the turbo upgrade (item 1022), it should cost fuel while driving. Today fuel consumption on the road probably reflects only the engine, so the turbo adds power for free. Consumption should include the turbo's extra burn, so the upgrade carries a real trade-off.

The test I'm adding describes the wanted behaviour. A profile gets item 1022 before the drive. It holds the accelerator for 150 frames and then reads GetFuelConsumed on the vehicle. The comment puts the engine at 20 litres per hour and the turbo at 3, so five seconds at full throttle should burn about 23/3600 × 5. I set the range to 21.5 to 24.5 litres per hour, scaled the same way. That tolerance covers the float precision lost in the tank and some frame timing slack. The lower bound also sits above an engine-only 20 l/h, so a turbo that burns nothing fails. The upper bound catches a turbo that is counted twice.

The fix itself belongs in the vehicle's fuel code. I still need to check where the engine's per-hour rate is applied. The turbo's rate should probably be added there when the upgrade is enabled, rather than hard-coded, so other upgrades with a consumption value work the same way. I should also check that turbo burn still scales with throttle as the engine's does, and that an idle car burns nothing extra.